The parameter view model no longer builds against the reworked parameter and view-model base APIs. Group name and the readiness check use members that have been renamed. It needs to compile again and keep the same behaviour: invalid means not ready, optional means ready, and otherwise ready only when a value is present.

Right now GroupName reads _parameter.GroupName. The readiness getter first returns false when !IsValid. It then returns true when _parameter.ParameterType is Optional, and otherwise returns !_parameter.IsEmpty. The parameter and view-model APIs have been renamed in the sibling files as well: RegisterChildViewModel and BindChildViewModel become AddSubPage, ErrorTooltip becomes Error, and SelectedItemCode becomes Value. So this file has to follow. I map GroupName to Category, ParameterType to Kind, and IsEmpty to IsEmpty2. The name IsEmpty2 is unclear, but it is the member the parameter now offers. For validity I use the base's HasErrors instead of the old IsValid.

The logic itself must not move. HasErrors true gives false, Optional gives true, and otherwise the result is the inverse of emptiness. A test should check that HasErrors and !IsValid agree on the error case, probably for a page with messages set through SetMessages. It should also confirm that an empty required parameter reports not ready and that an empty optional one reports ready.